The seated-completion stage's resting phase shares the name "None" with its tick result value, so code and tests comparing phases and results read ambiguously. The resting phase is being renamed, and the seat's remote-cancel handler must follow with its tear-down behaviour unchanged.

The cancel handler ignores the call unless the view is valid, the sender owns the view's ZDO, and the token is nonzero. It then cancels the completion audio for that instance and token. It tears down the local seat (stage.Cancel, session.Cancel, FinishSeat) only when the token matches session.Token and the stage has started but not committed. "Not started" is expressed as SeatedCompletion.Phase.None. SeatedCompletion also has a Result.None that the new tests assert against, so two different Nones sit next to each other. The phase is probably being renamed to Idle, and this comparison has to use the new name or it stops compiling.

I am only swapping the identifier. The guard keeps exactly the same meaning: act on the local token only, and only before commit. Any other references to the old phase name need a look as well. Tests should check three cases. A matching cancel before Begin leaves the seat alone. A cancel during the completion stage tears it down. After Commit, a cancel leaves the state at Committed, which the new SeatedCompletion test already covers.